The views still use the old core vocabulary: obsolete assortment types such as PlannerView and work-object types such as ptask. Core now uses a unified naming. This view should load the to-do list assortment and create generic cards, so that it builds and behaves like the other views.

On first appearance, this view loads its assortment through AppCore.MemStore.LoadAssortment. It passes only AssortmentType.PlannerView. The new-card button opens a popup for WobType.ptask with no parent. Those names belong to the older vocabulary. Sibling views are moving to Timeline, Calendar, Journal and Card. They also call LoadAssortment with all three arguments: a type, a name or null, and a singleton flag. So this view needs AssortmentType.ToDoList, null, false. The false matches the explicit three-argument calls in the project drawer and calendar views. The button should pass WobType.Card, which is what every other new-card button now uses.

I keep the null parent, because this list is not scoped to a key work object. The ViewInitialized guard stays as it is. I should probably confirm that the to-do list assortment returns task-like items, so the view's content does not change. A test should check that the view attaches a ToDoList assortment and that the button requests a Card popup with no parent.